On devices whose system locale uses a comma as the decimal separator, decimal values read from config fail to parse correctly. The display-percentage setting (InitConfig 18) can throw or give wrong values, which breaks the timed-reward and charge checks. Config numbers must parse the same way on every locale.

The pavilion checks read InitConfig 18 with a bare float.Parse. That call uses the current thread culture. On a German or French phone, a value like "0.8" throws a FormatException or parses to the wrong number, depending on the culture's group separator. The same showPer feeds the lastChargeTime comparison and the Mathf.FloorToInt trigger time, so both checks break. The config data is written with a dot, so I pass CultureInfo.InvariantCulture at each float.Parse call. That fixes the real assumption at the call site. Changing the thread culture globally would have side effects on UI formatting. The int.Parse calls for InitConfig 19 are not affected by a decimal separator, so I leave them alone.

Other places parse decimal config values: the hangup time check uses baseVal from InitConfig 18, and GetBuffValueTex parses the buff effect value. Both need the same treatment. I should probably grep the project for any remaining bare float.Parse calls. A test should set CurrentCulture to a comma culture, such as de-DE, and assert that "0.8" parses to 0.8.